Dorderex has two starts, a Local one and a hosted one, and each wires the app up on its own. The shared hosting extensions leave out several services the pages now depend on, such as the vendor invite flow, public workspace lookup, system settings, CSV product import, vendor payout statements, email sending and an HttpClient for relative calls. They also leave out database creation with the standard roles and the common request pipeline. I want one place to set all of this up, so that both starts, and tests that boot the Local start, get the same services, database and pipeline.

Today the hosting extension class registers a core set of scoped services: workspace provisioning, cart, setup status, barcode and label rendering, the setup evaluator and its cache. It then configures Identity and cascading auth state. Everything else is left to each start. That includes the services pages inject, creating the database, seeding roles and building the request pipeline. The new tests boot `Dorderex.Local.App` through a factory and resolve `IVendorInviteService` and `WorkspaceProvisioningService`, and they render owner pages that need `SetupStatusService` and more. So the Local start has to come up with the full service set. The simplest way to give both starts that guarantee is to register it once in this extension.

For service registration, most of the new services are plain scoped types. `EmailSender` takes more care. Identity's `IEmailSender` and our own `IAppEmailSender` should both resolve to the same scoped instance, not two. So I register the concrete type and forward both interfaces to it through `GetRequiredService`. `VendorInviteService` gets registered against the Data-layer interface, which I name with its full namespace so that no new using is needed. Pages call their own server with relative URLs, so I register a scoped `HttpClient` whose base address is `NavigationManager.BaseUri`. That needs the Components using. One catch is that this only works in a scope where a NavigationManager exists, meaning inside a circuit or request. Resolving it elsewhere will probably throw, which is acceptable for page use.

For the database, I add `InitializeDorderexDatabaseAsync` on `IServiceProvider`. It opens a scope, and when the provider is SQLite it makes sure the directory of the data source exists before calling `EnsureCreatedAsync`. That matters because SQLite will not create missing folders. A connection string without a directory gives an empty result, which I skip. I chose `EnsureCreated` over migrations because the starts create the schema from the model on first start. Then it seeds the roles the code names: Admin, Manager, Cashier and DorderexAdmin from `DorderexRoles`, plus "Vendor" as a literal. Each role is created only if it does not already exist, so running this again is harmless.

For the pipeline, `UseDorderex<TApp>` maps static assets and static files, then authentication, authorization, antiforgery and controllers. It then maps the Razor components of `TApp` with interactive server render mode and any extra UI assemblies passed in. Auth has to run before antiforgery and the component endpoints, so I keep that order. Each start's Program still needs a look, to swap its own copies for these calls and to stop registering duplicates. Services registered twice as scoped would just resolve to the last registration, but I'd rather not leave that ambiguity. I should also check that `SystemSettingsService`, `PublicWorkspaceResolver` and the others have dependencies that are already registered.

Tests should pin down a few things. The Local factory should boot and create its SQLite file, including the directory. All five roles should exist after startup, so that assigning "Admin" in the products tests succeeds. An invite created through `IVendorInviteService` should be accepted over HTTP with a sign-in cookie. The owner POS and products pages should render against the real service provider. Calling the initializer a second time should not fail.